Some pages have no access check of their own: the add-vehicle form, the NCI page and SysSetting. A signed-in user whose role lacks them, or whose session has expired, should be turned away like on other guarded pages, not shown the page.

The test already has a limited user who asks for /Admin/Role and gets a redirect to /Process/InboundAtStore, their allowed start page. It also has a user whose session cookie has expired and who is sent to /Account/Login. I want the same treatment for pages that check no menu of their own. AddVehicle is reached from the Vehicle page, so it should be guarded by the Vehicle menu; a user without access is probably redirected to /Master/Vehicle, which then handles them. NCI should be guarded by its own menu entry. SysSetting falls back to the user's first menu, and with an expired session that step forwards on to login.

In the controllers, each of these actions probably needs a check added. That check should go through the same menu-access path the other pages use, not a separate rule for each page. The tests should pin down that AddVehicle's Location header is exactly /Master/Vehicle. For NCI, and for SysSetting without a session, the answer should be a 302 Found rather than the page.